Under Mono, every modal dialog (the Insere Arquivo file dialog, a message box) disables the forms, and that reloads frm_menu's pages. The search engines and other settings the user has just chosen snap back to the server's profile in buscadores.txt, so a run of Processar can use engines or a shutdown choice the user never picked. Opening or closing a dialog should leave the user's current choices alone. The Processar tests should then set what they need and check exactly that, without waiting for reloads or editing the server profile.

Today the ProcessaTests class is built around a side effect. Its header explains that under Mono a modal dialog disables the forms, Control.OnEnabledChanged calls Refresh, and frm_menu reloads its pages, putting the engines and settings back to what buscadores.txt holds. To cope, Enfileirar calls Sossegar after clicking FileMenu. Sossegar polls until w_banco, w_atual, webaux1 and webaux2 all report WebBrowserReadyState.Complete. The shared wrapper also reads buscadores.txt before each test and writes it back in its Finally. The shutdown test patches the profile directly, putting a "1" at character 20 so that ck_desligar comes back checked when the closing message box reloads everything.

The trouble is in the application, not the tests. A dialog is not a reason to throw away what the user chose. I am making the forms stop reloading frm_menu's pages when only their enabled state flips because a dialog opens or closes, probably by changing how OnEnabledChanged leads to Refresh. I will keep whatever genuinely needs a refresh. That code lives outside this class, and I still need to look at which other callers depend on Refresh firing there.

Once dialogs stop reloading, the test workarounds are wrong as well as unneeded. Sossegar would wait for a reload that may never start, or would return at once and prove nothing. I remove it, its call in Enfileirar, the call in the Finally, and the call inside the avisa lambda. Saving and restoring buscadores.txt only guarded against the tests' own edit of the profile. With that edit gone, nothing in these tests writes the file, so the save and restore go too. The header sentences about reloads and the Enfileirar summary lose their mention of waiting.

The shutdown test needs care. It can no longer turn on shutdown through the profile, because no reload will read it. It has to rely on ck_desligar being checked in the form itself. The wrapper already restores c.ck_desligar.Checked afterwards, which suggests the test body sets it, but I still need to confirm that it checks the box before Processar. If it does not, WINDOWS_LOG will show no shutdown and the test will fail for the wrong reason.

In the short-file test, avisa sets the engine checkboxes, clears Mensagens, calls Processar and reads the single message. Its comment said each message box reloads the profile's engines. Now the checkboxes are simply set fresh before each try, so the comment just says that. One edge case is that the per-test setup sets every checkbox from Caixas() and then restores it in its Finally. Any assertion that used to check the profile's engines must now expect the engines the test picked. I should scan the remaining tests for such expectations.

The tests should pin down the new behaviour directly. After Enfileirar has gone through the file dialog, the engine checkboxes, the text fields such as quantasbuscar and cmb_rigor, and ck_desligar must read exactly what the test set before the dialog. After Processar shows its message box, they must still read the same. The shutdown test should show that a shutdown is logged only because ck_desligar was checked in the form, with buscadores.txt untouched.